CSV cart import rejects files whose header row wraps each field in double quotes, such as "CODE";"QUANTITY";"UNIT". Spreadsheet exports often quote fields this way, so customers cannot import them. Quoted headers should be accepted exactly like unquoted ones.

Today the parser picks the separator by taking the header row's non-alphanumeric characters and choosing the one that occurs most often. With a quoted header the quote character outnumbers the semicolons: six quotes against two semicolons. The row is then split on the quote, and the header check fails. Even with the right separator, each header is only trimmed of whitespace and upper-cased, so "CODE" keeps its quotes and does not match CODE.

I need two fixes. DetectSeparator must leave the quote character out of the count. Each header cell must also have surrounding quotes stripped after the whitespace trim. Stripping quotes from the whole line before splitting is the obvious alternative, but I prefer handling it per field, close to the existing trim. Quoted data rows probably need the same treatment and still need a look. The header test should show that a quoted CODE;QUANTITY;UNIT header gives HeadersOkNoProductsToImport, matching the lower-case unquoted case.